The career game-over reward page gets worse each time it is shown. Every time it opens, the subtask rows are added again under the earlier ones, so the list fills with duplicates. The battle reward totals are also too low when a subtask was finished in an earlier game: its bonus is still taken off the fragment, shard or crystal total even though nothing was awarded this time. The page should show one row per subtask on every visit. Bonuses should be taken out only for subtasks awarded in this battle.

RefreshPage runs on every bring-in and pushes a new item into rootDataModel.SubtaskStatus for each entry in SubtaskStatusMgr.Inst.SubtaskStatusList. It never empties the collection first, so rows pile up across visits. It also walks the first three subtasks against rewardTypes (fragment, shard, crystal) and always subtracts SubTask.RewardCrystal from the matching total. The intent is that the summary shows the battle reward without the subtask bonus. But a subtask that was already done before this battle added no bonus to the total. Subtracting it anyway under-reports the reward, and the result could even go negative.

I'll clear SubtaskStatus at the start of the row-building step, right before the loop. I'll also stop the "TweenStar" coroutine first, because it probably animates stars on the current rows and should not keep running after they are cleared. Each deduction will also require subtaskStatus.IsNew, so only bonuses granted this battle come off the totals. The reward icon is still set for every subtask below rewardTypes.Length whether or not it is new. That is right, because the icon only shows what the subtask pays. I'll update the doc comment and the inline comment to match. I should check that TweenStar is started by name with StartCoroutine, since StopCoroutine by string only stops coroutines started that way.

Tests should open the page twice and check the row count equals the subtask count. They should also check that with an already-completed subtask the matching total is not reduced, while a new one still takes its bonus off.